This attack component only tells callers whether it is attacking. Status code (HUD, state snapshots) also needs the phase the power is in, the seconds left in that phase, the chain depth and repeat counts, and the cooldown. That way it can treat this component like the chained, multi-phase powers.

Today the component exposes Attacking, which is true whenever charging is not PowerType.None, plus GetActivePowerup. Other power types probably report a phase, a chain depth, repeats and a cooldown, and callers want one shape for all of them. These powers fire at the end of their charge. So the honest mapping is Charging while Attacking and None otherwise. Recovering and Deploying exist in the enum only so the shape matches, and this component never returns them. The time left is chargeTime while attacking and 0 otherwise. Depth, RepeatCount and MaxActiveDepth are always 0 because there is no chain. Cooldown just returns the existing cooldown field.

I derive CurrentState from Attacking rather than storing a new field, so it cannot drift from charging. Whoever reads these values, probably the state snapshot or client display, still needs a look to see that it handles the unused states. A test should pin down several things. CurrentState is None with 0 time left when idle. It is Charging with the remaining charge when attacking. Depth, RepeatCount and MaxActiveDepth stay 0 throughout.